When capturing sniffed IP packets, the per-direction packet limits for downlink and uplink let one more packet through than they should before blocking further frames. The number of frames captured per direction should follow the configured packet counter exactly, without the extra frame.

Each direction keeps a running counter (downlinkCounter, uplinkCounter) and a limit (downlinkPacketCounter, uplinkPacketCounter). After a frame is created, the block flag is set by comparing the counter to the limit. The comparison uses a post-increment, so it tests the counter's value from before the current packet was counted. The block therefore trips one packet later than the count implies, and one extra frame per direction gets through. The same mistake appears in both branches.

I'll switch both branches to a pre-increment, so the comparison sees the count that includes the packet just framed. Keeping post-increment and changing the operator to >= would also work. But pre-increment keeps the strict comparison unchanged and reads as "count this packet, then check". Once a block flag is set, no more frames are created for that direction, so the counter stops there. I still need to check where the counters are initialised and reset, because the exact number of frames depends on the starting value. A test should pick a limit, feed more packets than that in each direction, and assert how many frames come back before blocking starts. Uplink and downlink should be checked independently.